Fetching several hash fields by key from Redis drops the ones that are missing. The returned list then gets shorter and no longer lines up with the requested keys, so callers pair values with the wrong keys. Each key should map to its own position, with missing ones marked empty.

Right now the method turns each key into bytes and calls client.HMGet(setId, keysByte). It then filters out null entries with Where(l => l != null) before deserializing each one with GetString and JsonToObject<T>. HMGet returns one slot per requested field, and a null slot means the field is absent. Dropping those slots breaks the positional link between the result and the keys. With three keys where the second is missing, two objects come back, and a caller indexing by position reads the third key's value as the second's.

The fix is to keep every slot. A null slot maps to null and any other slot is deserialized as before, so the list length always equals the number of keys. I prefer this to dropping entries or returning a dictionary because the return shape stays a list and only the contents change. Callers that assumed no nulls probably need a look, since they may now see null entries.

A test should request three keys with the middle one absent. It should assert a count of three, null at index 1, and the right objects at 0 and 2.